The sequence error reporter is getting a name in line with the other Calvevo types, such as CalvevoDefine, so it will be called CalvevoErrorCodeFR. This inspection file, whose steps report under sequence code 12, still calls it by its old name, BravoDexFR. Once the rename lands, this file will not build. Every error report here needs to go through the new name. The error codes, sub-codes, detail values and messages must stay exactly as they are today, so that failure logs and downstream error handling are not affected.

Every failure path in this file reports through BravoDexFR.SequenceError. The first argument is always 12. The second is a sub-step: 1 through 4 and 7 for command failures, 5 for the 16kHz amplitude checks and 6 for the 32kHz ones. For command failures, the third argument is 9 only when the RSC is NG_RECEIVE_DATA, and 0 otherwise. The fourth argument follows the same test: responseArgument.Length when data came back, 0 when it did not, so responseArgument is only read when the RSC is NG_RECEIVE_DATA. The amplitude checks pass 0 for the third argument. Their fourth argument is 0 for the Step1 checks and 1 for the Step2 QC checks, with a message such as "16kHz/Ave/" or "32kHz/p-p/" followed by the measured value.

The error-code class is being renamed to CalvevoErrorCodeFR so it matches the Calvevo naming already used for CalvevoDefine. The UDP object is renamed in the same way, from MelvoRa to CalvevoUdp. Once the old class name is gone, every call site here stops compiling. The work is therefore mechanical: each BravoDexFR.SequenceError call becomes CalvevoErrorCodeFR.SequenceError, and all arguments stay exactly as they are.

I could keep BravoDexFR as a thin forwarding class, or add a using alias, and leave this file alone. That would leave two names for one reporter, and the next reader would have to work out which one is canonical. Sibling inspection files are being updated to the new name anyway: the sequence 11 steps, the Wi-Fi connect step with code 21, and the RSSI Tx step with codes 24, 34 and 44. So I would rather update every call site directly and end up with one name.

Keeping the arguments identical is the main thing to protect. The conditional expressions that choose 9 or 0, and Length or 0, must stay as they are. If either condition were changed or broken, responseArgument.Length could be read on a path where it was never filled. The calls in this file use the short name, while some other files qualify it as WeldaRa.CalvevoErrorCodeFR. This file probably relies on a using directive for WeldaRa, and I should check that the renamed class is still reachable through that namespace. The order of statements around each call also stays the same. Some branches set sequenceResult before reporting and others after, and I will not reorder them.

Beyond this file, every remaining reference to the old class name in the project needs to be found and updated. That includes any fully qualified WeldaRa.BravoDexFR uses and any melvoRa fields and log strings that go with the UDP rename. The callers that assign those fields probably have to change too, and I still need to look at them. A solution-wide search for BravoDexFR and MelvoRa should come back empty before I call this done.

For verification, the first check is that the project builds with no references to the old names left. Beyond that, a test should confirm that the reported error tuples do not change. A failed command with NG_RECEIVE_DATA should still report (12, n, 9, response length, "RSC = …"). Any other RSC should still report (12, n, 0, 0, "RSC = …"). The amplitude checks should still report (12, 5 or 6, 0, 0 or 1) with the same frequency and "Ave" or "p-p" message text. If this code has no harness, comparing error logs from one forced-failure run before and after the rename would serve the same purpose.